The test for the dialog that changes the number of washers and pumps in an offline project file says nothing about the dialog's state before any input file is read. Right after the dialog opens, the OK button, the output browse button and the two output numeric fields should be disabled. We want the test to require this, so a change that enables them early is caught.

The test opens ModificaNLavatriciPompe by clicking ModificaNLavatrici_TSB. It then cancels a browse for the input file and checks that the input name and washer-count text boxes stay empty. After that it browses to a real file and checks the values read and the rewritten header. None of these checks covers the moment before any file is loaded. Building an output or confirming at that point makes no sense, so OK, SfogliaOut, NumeroLavatriciOut and NumeroPompeOut should all have Enabled set to false.

The test already works by writing labelled lines to the console and matching them in ModificaNLavatriciPompeRiscriveLIntestazione, so I'll do the same. Just after the dialog opens, I fetch the four controls through Campo<Control> with the "ModificaNLavatriciPompe_" prefix and print their Enabled values joined by spaces. The assertion then expects "senza file: False False False False". I look them up as Control rather than by their concrete types because only Enabled matters here, and that keeps it to one line. This check only pins the state before a file is read. The cancel path and the later successful read keep their own checks. If the form does not disable these controls today, the form needs fixing too, and that is worth checking.